Recruiting the second slime on the grass field (2,7) should give スラすけ, companion kind 2, but the game only knows one companion, スラち. Every table keyed by companion number has a single entry, so スラすけ has no name, book entry, action icon, support text or support-effect name. The farm's dispatch-reward table is also never set. The player should be able to recruit スラすけ into the book, swap it into スラち's party slot from the book, and then place the freed スラち in the farm's companion hut, which still refuses any kind the party holds.

All the per-companion tables are indexed by companion number, and each holds only スラち's row. That covers otomon_name, btl_otomo_act_icon, tagenergy_name, support_setumei (two strings per number: a heading, then a body) and otomon_zukan_narabi_tbl, which lists { -2, 0 }. Once recruitment hands out kind 2, anything that reads スラすけ's name, icon or support text reads past the end of these arrays. The book's ordering never lists it, so it cannot be picked at all. otomon_get_gcoin_tbl is declared with no values, so any farm path that reads dispatch rewards would hit a null array.

Kind 1 has no companion yet, but its number sits between the two. I will keep the tables indexed by companion number and pad index 1 with neutral entries rather than remap numbers. That means an empty name, the same icon 406, empty support strings at positions 2 and 3, and an empty effect name. Remapping would ripple into scr_hensu[409..411] and into every caller that indexes directly. For スラすけ I reuse スラち's タンクアップ effect and text, and icon 406. The book order becomes { -2, 0, 2 }. For the reward table I add base amounts { 10, 20, 30, 40, 50 }, one per rarity step of otomon_para_tbl[7]. The stats row for kind 2, the encounter that grants it, and the farm-side checks such as otomon_use_chk probably live elsewhere and still need a look so that they agree with these lengths.

The main edge case is the farm hut's refusal. It must still reject a kind that sits in the party, and it has to read the party state after the swap made in the book, not the state from before. Recruitment has to add スラすけ to the book only: the formation slots scr_hensu[1211..1216] should stay { 0, -1, -1, 5, -1, -1 } afterwards.

The test should play the whole flow. It recruits and checks for 「スラすけが　仲間になった！」 and an unchanged formation. It opens the book from the tactics menu, swaps スラすけ in at 誰と入れ替えますか？, and expects scr_hensu[409] to be 2. On the farm it builds the 使い魔小屋 and tries スラすけ, expecting the party-member refusal. It then picks スラち, expects 「スラち　を配置した！」, and checks that scr_hensu[3696] becomes 1.